The deserialization constructor gates optional fields on bare version numbers (4, 7, 10). Nobody can tell which format revision introduced each field, and the numbers are easy to mistype. Each check should say which data version added the field so future format changes stay readable.

The serialization constructor reads VersionNumberRead and conditionally pulls DilutorPortName when it is at least 10, AppMode when at least 4, and ChassisConfigs when at least 7. The literals say nothing about when those fields arrived. I want to compare against named version constants instead: DATA_VER_20200529, DATA_VER_20141030 and DATA_VER_20150330. I assume those hold 10, 4 and 7 respectively. I still need to confirm that, and confirm they are declared somewhere this class can see. If any value differs, older files would silently lose or mis-read fields. The comparisons stay as >=, so behaviour is unchanged.

The comment about files older than version 4 still refers to a number. That is fine as long as the constant really equals 4. A test should deserialize streams stamped at each boundary version and one below it, and check that AppMode falls back to Online below 4.